DALVEVIK's balance numbers are written as bare literals all over the code. The spear throw's 100 m range and 6.5× damage, the thrown spear's 62 m/s speed, the spear slam's 10 m radius, and the fire dome's radius, duration and damage are each typed in several separate places. If one value is tuned and another copy is missed, the skills fall out of sync: the lock-on range stops matching the projectile's flight, or the dome visuals stop matching the damage field. I want each tunable value defined once and used everywhere it applies.

In the spear throw state, the number 100 does three jobs. It sets where the fallback aim point goes, it caps the bullet-layer raycast, and it is the BullseyeSearch maxDistanceFilter for the soft lock. The fired projectile's damage is damageStat × 6.5. On the projectile prefab side, the lifetime is 100 / 62, so the spear flies exactly as far as the aim reach. That only holds while the two 100s and the two 62s agree, and nothing links them.

I'll route these through the static values holder the survivor already uses, with spearThrowRange and spearThrowDamage here. The prefab setup needs the matching spearThrowSpeed, and its lifetime becomes range ÷ speed, which keeps the link automatic. Putting these in one holder makes sense over per-class constants because the prefab setup and the skill state must share the range. The 8° angle filter and the 700 force stay inline; they are not being exposed as tuning knobs now.

The same treatment applies to the slam. Its damage coefficients become named, and its 10 m radius is shared by the effect scale and the BlastAttack radius. For the fire dome, the 20 m radius, 7 s life, 0.65 s expansion and burn rate repeat across the damage field and the visual component, and they need the same single source. Because RadiusAt uses the radius as a default parameter, that value has to be a compile-time const. A test should check that the thrown spear's lifetime × speed equals the aim range, and that the live numbers are unchanged: 6.5 damage, 100 m, 62 m/s.